A modded race that sets UseRaceMaterial but has no skin material for the character's gender, and no default body or boot armor, breaks in game. Its "_skin" material slots get blanked instead of keeping the mesh's own material. Activating default chest or foot visuals when nothing can be loaded throws instead of simply leaving the visual empty. Both cases should degrade gracefully.

In ApplyDefaultSkins I look up the race's skin for the gender and copy it only when it is non-null. The loop that follows still runs, so with no skin every "_skin" slot is overwritten with null. The fix is to return before that loop when the skin is missing, so the renderer keeps its materials untouched. The summary comment needs a line saying the method returns false and leaves the slots as they are in that case. I considered skipping the assignment per slot inside the loop, but leaving early is clearer and avoids touching the materials array at all.

The second problem is in the ActivateDefaultVisuals patch. When DefaultBodyVisuals or DefaultFootVisuals is null, it calls LoadDefaultBody or LoadDefaultBoots and then immediately reads GetComponent<SkinnedMeshRenderer>().localBounds into m_visualsSkinnedMeshCenterSize. For a race without default armor, the load probably produces nothing, so that read throws. I'll guard the bounds assignment with a Unity truthiness check on the visual, so a destroyed object counts as missing too, and leave the else branches alone. The test builds a "Plain" race with only "_skin"-named parts. It asserts that the body keeps "body_skin" after spawning. It then turns off UseDefaultVisuals, nulls both default visuals, activates Chest and Foot, and expects both visuals to stay null without an exception.